The video-visit service now expects IANA time zone names such as "America/Anchorage", but when a create/edit video-visit request has no time zone for the patient, provider or facility, we still send the bare abbreviation "AKDT". The fallback should send Alaska's IANA name, exactly as the service would receive it for an explicit Anchorage zone, so that visits with a missing zone are not sent in an outdated, inconsistent format.

In ToServiceModel, each of the three TimeZone properties maps a present value through TimeZoneMapper.ToServiceModel. A missing value instead falls back to TimeZone.AKDT.ToString(), the raw enum member name. That worked while the outgoing format was the member name, run through DecoupleVVSTimeZone. The mapper is moving to sending each member's IANA name, and the members become IANA-style names like America_Anchorage, so a hardcoded "AKDT" would be the only value left in the old format. Once the member is renamed it probably will not compile either. I don't want to just write "America/Anchorage" as a literal. The fallback should go through the same member-to-wire conversion the mapper uses, on TimeZone.America_Anchorage, so the default can never drift from what an explicit America_Anchorage domain value produces.

The change applies in three places: patient, provider and facility. The resend-notification mapper has the same two fallbacks and needs the same edit. I should also update the summary comments that describe the fallback as the plain AKDT member name. Other callers of TimeZone.AKDT or DecoupleVVSTimeZone still need a look. A test should build a request with each zone null and assert that the sent string equals what TimeZoneMapper.ToServiceModel returns for TimeZoneEnums.America_Anchorage, probably "America/Anchorage". It should also check that a present zone still maps through the mapper unchanged.